Packets are opened through a small static helper on ClientSession that builds a reader and also hands back the header through an out parameter. Every caller, including the unknown-session handshake and the UDP service requests, passes both around even though the reader already exposes the header. The wanted outcome is to drop that indirection so the packet-reading code is simpler, while the handshake behaves exactly as it does today.

Right now UnknownSession reads the first packet, then calls ClientSession.OpenPacket, which constructs a DataStreamReader, copies reader.Header into an out variable, and returns the reader. The header is then used to check for WDS_ClientInfo or WDS_ClientInfoV3, to pass the version into tClientInfo.Read, and in the "unexpected first command" log line. The helper adds nothing, because the header is already on the reader. I'd rather construct DataStreamReader directly than keep a wrapper whose only job is to duplicate a property.

Here I use reader.Header inline for the Cmd check, the version argument and the log message. That needs a using for Ixdalin.Tools, since the type is now named in this file. ClientSession.Process and Service.ProcessServiceRequest switch over header.Cmd in several places, so there I keep a local header taken from reader.Header. Once nothing calls OpenPacket, I delete it from ClientSession. Behaviour should be unchanged, so existing handshake tests still apply. A worthwhile test feeds a ClientInfo packet and a non-ClientInfo first packet, and checks that each takes the same path as before.